The sales-order analysis print pages build Crystal Reports selection formulas from the range boxes (area, product, product class, salesperson, department, customer). Each typed value is wrapped in quotes with an extra trailing space, so the formula compares fields against a value the user never typed. Whether that space is ignored depends on where the comparison runs, so a range can behave unexpectedly: a row whose code exactly equals the typed start value can drop out of the report. The ranges should compare against exactly what was entered, across every print page that uses this pattern.

Each report handler on this page builds strRecordSelectionFormula by appending clauses formatted as " ( {0} >='{1} ') AND " and " ( {0} <='{1} ') AND ". The first placeholder is the field, such as {销售订单_地区分析.地区编号} or {销售订单_地区人员.销售员}. The second is the text box value after Trim() and doubling of single quotes. So the literal always ends with a space that the user never typed, and a comment above the first pair says openly that the trailing space is part of the compared string.

That padding is the problem. If the comparison is done as a plain string compare, with no padding semantics, then 'A01' sorts below 'A01 '. The lower bound then drops a row whose code equals the typed start value, while the upper bound still admits the end value. The range becomes half-open at the wrong end. One of the currency filters on another page has a comment saying it relied on SQL Server ignoring trailing spaces. That means the result depends on whether the filter is pushed down to the database or evaluated by the report engine, and that is probably why the behaviour looks inconsistent. I want the literal to be exactly the entered value.

I could compensate inside the formula, for example by trimming the field or padding both sides. That adds report-engine function calls to every clause and still leaves the intent unclear. Simply closing the quote right after the value keeps the formula in the same shape and makes >= and <= inclusive at both ends in the way the boxes suggest. I keep Trim() and Replace("'", "''") as they are, because the quote doubling still has to keep the value inside the literal. The comment above the first pair gets shortened so that it no longer describes a trailing space.

The same pattern appears in all four handlers on this page: area analysis, area plus product ID, area plus product class code, and area plus salesperson. It also appears on the other print pages for product, product class, department and customer. All of them have to change together, or the same range would give different rows from one report to the next. Some department clauses are written as <='{1} ' ) with a space before the parenthesis. There I remove only the space inside the quotes. On the customer page, the blank-currency test '{0}' ='{1} ' becomes a comparison of two empty literals, and its comment is rewritten to match. The year/month clauses are numeric and unquoted, so they keep their current form.

Edge cases need a look. A blank lower box now gives >='' instead of >=' '. That should still admit every code that starts with a printable character. It may newly admit rows whose code is empty, which is probably correct. A blank upper box gives <='' and still excludes nearly everything, just as <=' ' did. That limitation stays as it is and is outside this fix. Values that contain a quote must still come out as doubled quotes inside the literal with no stray space after them.

A test should build the formula for given box values and assert the exact clause text. For example, area inputs "A01" and "A05" should produce >='A01' and <='A05' with nothing between the value and the closing quote. A report run should include a row whose code equals the start value and a row equal to the end value, and exclude a row just outside either bound. I would add one case with an apostrophe in the input and one with blank boxes to pin down the empty-literal behaviour.